Each command handler reports the same kinds of failure under differently named error codes. An unknown diagram id, an unknown tool, a wrong diagram type or a bad connector id each come out under a different code depending on which command family handles the request, and each family catches exceptions through its own helper. I want one shared set of error codes and one exception path for all the diagram, element, connector and message commands, so that clients can handle failures the same way everywhere. The connector visibility flag should also be named and described by what it actually does.

In the diagram commands, failures are reported with codes like DiagramIDNotFound, ErrorUnknownCommand, WrongConnectorTypeForDia, DiagramIDWithoutImage, NoElementOrDia, ErrorElementID, NoConnectorVisChange and ErrorConnectorID. Exceptions go through CommandUtil.UnexpectedException. The sibling handlers use other names for the same situations. The message commands use DiagramNotFound, UnknownCommand and WrongDiagramType and call ReportException. The element commands use NO_ELEMENT, NOT_IMPLEMENTED and INVALID_PARAMETER with HandleException. The connector commands use UnknownCommand and InvalidConnectorID with CatchError. A client cannot tell that these codes mean the same thing. So I move every handler onto one vocabulary (InvalidDiagramId, ToolNotImplemented, DiagramTypeUnsupported, RequiredDataMissing, ElementNotInDiagram, InvalidConnectorId, InvalidElementId, PathInvalid, ErrorOccurred) and one exception reporter, CommandUtil.PrintError.

I could keep the old names as aliases, but that keeps the confusion the work is meant to remove, so I rename at every call site. Some mappings change what a case means, not just its name. Removing an element that is not on the diagram now reports ElementNotInDiagram instead of NoElementOrDia. In SelectElement, a missing elementID becomes RequiredDataMissing and an element that is not on the diagram becomes ElementNotInDiagram. A missing showHide also becomes RequiredDataMissing. The image failure becomes ErrorOccurred, and the exception message still follows the error text. Both Sequence-diagram checks, the one on Type and the one on DiagramType, now return DiagramTypeUnsupported. Which property each check reads stays as it is.

For ChangeConnectorsVisibility, the local variable is called hide and the comment calls it a hide flag. The text I am writing for that path instead describes the flag SetLinkHidden receives as a visible flag, where true shows the links. I rename the variable to visible and update the comment. The value passed stays exactly the same, cmd.GetBool("showHide").Value, so this is a naming change, not a behaviour change here. I still need to look at SetLinkHidden to confirm the meaning. The PlaceResult members also get the new names: IDNonExistent becomes NotFound and NotEmpty becomes Failed, in both this method and BendingPoints. A failure carrying an error string is now added with AddPair, the same way as the not-found case, instead of AddMessage. The collector is still flushed under the connector-id code.

Other changes go along with this. BendingPoints reads the path entries through GetItems instead of GetJsonArray. The connector code moves from Connector2 to ConnectorModel, with HasConnector replacing all(), and reads the ends with GetObject. The error-code definitions and the CommandUtil helpers also have to match these names. Any remaining references to the retired names in files I haven't touched yet still need a search.

Some edge cases need care. Diagram.Open and Diagram.Reload still go through ProcessEach, so an unresolved id is reported per id with the new code while the others still run. In BendingPoints, a connectorID of 0 is still reported as a failure with id 0 instead of being skipped. In ChangeConnectorsVisibility, the missing-flag check still returns before dia.Save(), and the finally block still reloads the diagram.

Tests should check several things. An unknown tool name returns ToolNotImplemented from both Execute and ExecuteOnValidDiagram. A bad id in a list for Open or Reload yields InvalidDiagramId for that id only. Sequence diagrams are rejected with DiagramTypeUnsupported for both bending points and visibility. A missing showHide gives RequiredDataMissing and leaves the diagram unsaved. SelectElement distinguishes a null id from an id that is not on the diagram. A path with several points is parsed in order, and missing x or y values default to 0.